Three player-side things misbehave. The power plant repair state never clears on the periodic reset. Automatic ammo refill only works at the first generator tech level and stops once the player upgrades it further. The health percentage handed on from the player lags behind the real health. Repair should reset on each cycle, every generator level should refill, and the health figure should be current.

In the periodic block, `periodicTimer` increments and everything inside runs only when it is above 800. The reset of `MissionController.PowerPlant_Repair` sits under a nested check for `periodicTimer < 750`, which can never be true there, so the flag is never cleared. I'll drop the inner check and clear it unconditionally inside that block, next to the other resets of `collosionAvodience` and `periodicTimer`. In the reload path, refill is gated on `MissionController.tech_gen == 1`. A player with generator tech 2 or higher loses refill entirely, so I'll test `tech_gen > 0` instead. Any level then refills up to `gun_storage` and the other storages. I'm not changing the refill amounts themselves.

In the GUI update, `health_precent` is assigned from `PrecentCalc` before `PrecentCalc` is recomputed from `F_health / MissionController.PlayerMaxHealth`. So it probably carries the previous update's value. Moving the assignment to just after that computation fixes the lag without touching anything else.

Tests should pin three things. The repair flag is false after the timer passes 800. Ammo refills with `tech_gen` at 2. `health_precent` equals current health over max health in the same update.